The enemy tests never check a bullet hitting a soldier whose hit box is a trigger. The contact helper also disagrees with the engine there: it sends OnTriggerEnter only when the moving body is a trigger. I want such hits to count, and a pooled bullet to keep working after reuse.

Right now Collide sweeps each moving body's collider over the frame. When the sweep meets a target, it sends OnTriggerEnter only if own.isTrigger is set, and OnCollisionEnter otherwise. In the engine, a contact is a trigger contact when either collider is a trigger. So a bullet striking a soldier whose BoxCollider is a trigger gets the wrong message from the harness. Any handling that relies on the trigger path goes untested. I'll widen the condition to own.isTrigger || other.isTrigger and fix the summary to match. I won't add a separate trigger-target helper, because the existing swept-bounds loop already finds the pair.

For the test, I'll spawn a second soldier at x = 60 with its box set to trigger. I'll take a round from the helicopter's BulletPooling and place it at height 1 in front of the soldier. It should make exactly one contact, kill the soldier, and then go inactive within 4 seconds, meaning it went back to the pool. Then I'll fire the same object again from height 3, rotated 90 degrees about x, so it heads toward the floor. It has to go inactive again, which shows that reuse after pooling doesn't leave stale state behind.